The ABP sensor driver works, but its code is hard to read and easy to misread. A local variable in the initialise routine hides the class's init opcode constant of the same name. The retry flag on the init write is called "isFirst", although it is 0 on the first try. The pressure and temperature helpers are called "percentage" but return real values. Several conversions and format calls do nothing. I want clear, consistent names that match the other sensor families, with no change in what the driver sends, parses or returns.

The initialise path in this driver declares a local `initCommand` in `Sensor_Initialize`. A class constant of the same name holds the bare "3A" opcode, and `writeInitializeCommand` compares the kit's reply against that constant. A comment already has to warn that the local hides the constant only inside that method. That is fragile: anyone who moves code between the two methods could compare against the whole command instead of the opcode. I want to rename the local to `strInitCommand` and delete the warning, because it no longer applies.

The other names are wrong in smaller ways. The `isFirst` parameter of `writeInitializeCommand` is 0 on the first call and 1 on the recursive retry, so it means the reverse of its name. `iRetry` reads correctly with the existing `== 0` check, and the HSC, FMA and SSC drivers are getting the same rename, so all four stay consistent. In `OpenPort`, `ports1` and `portNameTemp` hold WMI captions rather than port names, and `strCount` is an int index. They become `portCaptions`, `strPortCaption` and `iPort`. The byte arrays `intCommandHex` and `ConfigCommandHex` become `bytCommand` and `bytStopCommand`. `FindPressurePressentage` and `FindTemperaturePressentage` map counts onto the part's output range and onto −50 to +150, so they are values, not percentages. I rename them `FindPressureValue` and `FindTemperatureValue`, along with their result locals. `ConvertToPresentage` really does return a percent of the 13107-count span, so it keeps its name.

I also want to drop code that does nothing. The `portnames` variable from `SerialPort.GetPortNames()` is never used in `OpenPort`. `Enum.Parse` on "One" and "None" can be replaced by `StopBits.One` and `Parity.None`. `Convert.ToString` is called on values that are already strings, and `Convert.ToInt32` wraps `Int32.Parse`. A `(byte)` cast wraps `Convert.ToByte`. In the data-rate builder, `String.Format("{0:x}", ...)` receives a string, which its own comment admits leaves it unchanged. `finalTimeStamp` probably does not need `Convert.ToInt32`, because `iSumTimeStamp` is a running sum of int timestamps. I will confirm its declared type before removing the conversion. The short temporaries in `ConvertToPresentage` and `TemperatureRightShift` can simply be returned.

Most of this cannot change behaviour, but a few spots need a closer look. `String.Split` never yields null elements, so a bare `.Trim()` on the split parts behaves the same as before. `ports` elements come from the port-name list and are non-null, so `Convert.ToString` on them was an identity call. Dropping `.ToString()` on the init command in the log line only matters if `CreateInitializeCommand` could return null. In that case the old line would throw before the empty check, and the new one would just log an empty command. I will check what that method returns on failure. The unused `pressureRawData` result is out of scope, so I leave it alone.

Nothing outside this class should call the renamed methods, since they are private. I still need to search the project for `FindPressurePressentage`, `FindTemperaturePressentage` and any reflection or logging that uses those names. The sibling sensor files are getting the matching renames at the same time, so their naming stays aligned with this one.

Tests should fix the existing outputs rather than the names. `writeInitializeCommand` should return 0 for a reply of exactly "3A" and 3 for an echo of the full command. Any other reply should be retried once and then return 1. The data-rate command should end in "14" for 20 and "0A" for 10. Frame bytes "C6 66" should still give a pressure count of 1638, and a timestamp word of 0x0003 should still round to 2. Port matching should still require the bracketed "(COMn)" form, so COM1 does not match a COM12 caption. The vendor search order should still be renesas, arduino, silicon, genuino.